The pick-bills tests table on sample collection needs test coverage, and group-wise view shows it wrongly in two ways. A bill that has the same sub-test twice gets its sub-group rows repeated. A test line can also disappear because a line with the same name on a different bill is treated as a duplicate. Each ticked bill should list its own lines once, in the right order, with the right generate boxes. Tests need a simple way to read the table, and the test client's form posts must survive the page's large hidden fields.

Today the test helper posts forms through FormUrlEncodedContent. Once several bills are ticked, the page's hidden fields, probably the view state, can grow long. That encoder is likely to reject very long values, so I am building the urlencoded body myself. I join WebUtility.UrlEncode of each key and value with "&", and send it as StringContent with the application/x-www-form-urlencoded type. It carries the same fields with no size limit.

For the tests themselves, checking raw HTML row by row is brittle and unreadable. So I am adding a reader that takes the tblBillDetails table and skips its first row, which is the header. It strips tags, HTML-decodes, collapses whitespace and returns one string per row. Rows that carry a ChkGenSlno_ checkbox get a suffix: [-] when disabled, [x] when checked, [ ] otherwise. Bill header rows have no checkbox and get no suffix. The disabled and checked tests depend on those attributes following id and type in that order. If the markup's attribute order changes, this needs a look.

On the page side, group-wise view walks DtSub for every test row, so a PD_CODE that appears twice in a bill is expanded twice. I am tracking which PD_CODEs are already scanned within each bill. Separately, the duplicate-collapsing loop compares tempName against MainName2 alone. I am keying it on BMC_SLNO as well, so identical names on different bills stay apart. The tests should pin several things: bills ordered highest serial first, a post-prandial line left unticked, and the group-wise rows for bills 000105, 000104 and 000101. The single-collection button should appear only for the bill with a repeated sub-test.